In the motor form, the parameter 07/08 torque limits on the Mode 6 page (tabP3) are not enforced. On the Mode 1 page, setting the low limit above the high one, or the high limit below the low one, shows the TorqueLow or TorqueHigh message and pulls the value back. On the Mode 6 page nothing happens, so a user can save a low limit larger than the high one. Both pages should apply the same rule and show the same messages.

The two ValueChanged handlers, numT3S07_ValueChanged and numT3S08_ValueChanged, always compare numT3S07 with numT3S08 and write to them, whichever control raised the event. The numP3S07 and numP3S08 boxes on tabP3 probably share these handlers, which is worth confirming in the designer wiring. If they do, a change on the Mode 6 page checks the Mode 1 pair. The Mode 6 values are never compared, and the wrong box could be reset. Checkmodify already receives sender, so the colouring is probably right; only the comparison is tied to one page.

I'll keep the shared handlers and work out the pair from the sender: cast sender to NumericUpDown and choose the partner control based on whether it is the numP3S box. Adding separate handlers for the P3 boxes would copy the same logic twice. A lookup map would be more than two pairs need. When the handler sets Value to equal the partner, it raises itself again with equal values. The existing comment covers that case, and since the comparison is strict it ends after one message.

The test for colouring and the 07/08 rule should run for both pages: the numT3S boxes with OpenMotor(1) and the numP3S boxes with OpenMotor(6). For each page it should check that box 01 turns LightSkyBlue when edited and LightYellow when set back to 0. It should also check that low 30 against high 20 shows TorqueLow and becomes 20, and that high 5 against low 10 shows TorqueHigh and becomes 10.